The app's networking code has misspelled names that make it harder to read and search. The refresh-token endpoint constant is spelled "RAFRESH" and the caching helpers say "Cash" for "cache". The names should be spelled correctly, with no change in behaviour.

The constants class builds each endpoint from BASE_URL, and the refresh-token URL is named URL_RAFRESHTOKEN. The service calls it when it posts to api/Auth/RefreshToken. In the same service, the cache entry type CashData and its helpers GetCashData, SetCashData and CashDataIsExpired repeat the "cash" misspelling. The region wrapping GetAsync and PostAsync is labelled npm_builder, a label whose meaning is unclear for HTTP helpers.

I'm renaming in place. I am not adding a correctly spelled alias beside the old constant, because an alias would keep the typo alive. The URL string stays exactly as it is, so only the identifier changes. Every reference has to move together, so the whole project must still be searched for URL_RAFRESHTOKEN and CashData. While I'm in GetAsync, returning default(T) directly instead of awaiting Task.FromResult is equivalent. A test should confirm that the refresh call still targets the same route and that cached reads behave as before.